Calling XGDataAdapter.Update after deleting some rows, editing others and adding a new row that is then edited again does not reliably send each change to the right database row. Filling an existing DataSet table or DataTable a second time should refresh it rather than duplicate it or stack up change tracking. An XGCommandBuilder given an adapter, by constructor or property, should produce working insert and delete commands. Round trips through the adapter must stay correct.

Right now Update builds each UPDATE's WHERE from m_BookMark indexed by the row's position in the table. Fill never calls AcceptChanges, so every loaded row is still Added. A Delete on an Added row probably removes it outright, which shifts the positions of later rows, and the bookmarks then point at the wrong rows. The fix I want is to accept the rows at the end of both Fill overloads. Then a deleted row stays in place until Update, and positions match what was read. Fill(DataSet, srcTable) also always creates a new table. When the set already has that name, it should refresh that table through Fill(DataTable). Fill(DataTable) attaches RowChanged and RowDeleting handlers on every call, so a second Fill doubles them. I'll detach On_DataRowChange and On_DataRowChange_delete first. Once filled rows are accepted, only genuinely new rows are Added. An Added row that is edited again should replace its pending entry in _Insert_list rather than queue another one, so it is inserted once with its latest values.

XGCommandBuilder only stores the adapter in its own field. The base DbCommandBuilder never sees it, so the base Get*Command methods probably have no adapter to work from. Both the constructor and the DataAdapter setter should also set base.DataAdapter. A test should delete row 0, edit row 2, add and re-edit a row, and expect 3 affected rows. It should then edit again, refill, and check the result "2B,3Y,4D". It should also fill a DataTable twice and confirm a single insert counts 1, and check the builder's insert and delete command text.